The rare metal custom garage screen has no named set of touch ids for its buttons: sort, open details, switch explanation, close details, the left and right icon arrows, equip, the highlight-all and off-all controls, rare-metal off-all, execute, the ten item covers with their highlighted versions, and the five parts covers. The screen needs these ids declared in one place. Buttons it shares with the other garage screens must keep the same numbers those screens use, so touches on them are recognised the same way everywhere.

Inside CUiGarageCustomRareMetal, the last enum is the one ending in WAIT_API and RELEASE, which is probably the mode list. Nothing in the class names the touch ids for the screen's buttons. Elsewhere the project is replacing raw numbers with BTN_ID members. InputManager now maps sort to BTN_ID.LIST12, the flick and arrow keys to KURUMA01 and KURUMA02, and detail open, explanation switch and detail close to KURUMA03, KURUMA28 and KURUMA29. This screen should follow the same pattern.

I'll add a private enum for the screen's buttons. The shared buttons (SORT, SETUMEI, ON_KAISETU, STATUS_ON, ICON_LEFT, ICON_RIGHT) are cast straight from those same BTN_ID members, so they always match what InputManager and the other garage screens expect. Hard-coding the old numbers would drift as soon as BTN_ID changes. The screen's own buttons start at SETUBI = 700 and use implicit sequential values. That keeps the item covers, their highlight variants and the parts covers contiguous, so code can probably reach the n-th cover as ITEM_COVER_1 plus an offset. Because of this, the order of the members is part of the contract and must not be shuffled.

The 700 start also appears in InputManager, where TUTORIAL_EQUIPED_LEFT_1 = 700 and the following keys count up from there. If both enums are checked against the same touch result while this screen is open, their ids could collide. That still needs a look. The screen's existing touch registration and comparison sites also need checking, to make sure they cast these members to int consistently.

A test should check three things. The shared members must equal their BTN_ID values. SETUBI must be 700. ITEM_COVER_10, ITEM_COVER_1_HIGHLIGHT and PARTS_COVER_1 must sit exactly where sequential numbering puts them.